On the year-end adjustment print screen, the housing loan special deduction category field prints a literal "0" when no category applies. The printed form should leave that field blank in this case, while any real category still prints as before. Separately, the preview window has no sensible size when it is restored from maximized. It should come back at a usable size rather than a tiny default.

In the loop over housing loan entries, each `i` passes `F("住宅借入_特別控除区分" & i)` straight to `Set_値` for `txt_l_住宅借入金等_特別控除区分` & i. When the stored category is 0, meaning no category, the form prints "0", which looks wrong on the printed document. I only want to skip output when the value is numerically zero. If it is non-zero, or if it is not numeric at all, it should still print unchanged, so any text-form category survives. Checking `Val(...) <> 0 OrElse Not IsNumeric(...)` does this. An empty string counts as non-numeric, so it still goes through `Set_値`, but that only writes a blank, which is harmless.

I am not changing the balance line. It still prints `N(Val(...))`, and how `N` formats a zero balance is a separate question. The residence start date handling also stays as it is. A test should cover categories of "0", "1", blank, and a non-numeric value, and confirm that only "0" is suppressed.

For the form, setting `.Size` to 1100×850 alongside `WindowState = Maximized` gives the window a sensible restore size. The form still opens maximized.